The on-demand confirmation screen still depends on the old booking feature's resources and its separate result type. With booking screens being consolidated into one bookings feature, confirming a new on-demand booking should produce the created booking itself, so downstream screens work with one model.

Today ConfirmBookingPageViewModel sets HasValidDriverLicence from IsDriverLicenseValid, awaits NewOnDemandBookingManager.ConfirmCreationAsync() into a BookingResult?, and branches on a non-null result. It also imports FenteVel.Mobile.Features.Booking.Resources. That namespace is probably going away as the old booking screens move under Features.Bookings with their own BookingsResources. The manager's confirm call probably now returns the business Booking, the same type PreviousBookingPageViewModel and the other detail views use. So this view model has to take a Booking? and drop the stale import. I keep the local name bookingResult and the null check as they are. That leaves the success and failure paths untouched rather than reworking them here.

I still need to check the code inside the non-null branch. Any member it reads from the result has to exist on Booking, and navigation to the next page has to accept a Booking. I also need to confirm that no string from the removed resource namespace is still used in this file, since only NewBookingResources and the AppResources of FenteVel.Mobile.i18n stay imported. A test should pin down that a non-null Booking from ConfirmCreationAsync takes the success path and that null still takes the failure path.